In the FormularType collection class, local variable names are misleading or copied from elsewhere. In ConvertToChild a FormularType is held in a variable called notifyForm, and the lookup loops use a generic instance. Readers have to work out what the objects are. Names should state the type they hold, matching the naming cleanup under way across the other Core collection classes, with no change in behavior.

Right now ConvertToChild walks entityList, builds each FormularType from its EntityID, and stores it in a local named notifyForm. That name probably came over from another collection and says nothing about a formular type. The indexer that looks up by id and the indexer that looks up by name both loop with a variable called instance and return the first match or null. The logic is fine. Only the names get in the way. I'll rename all three to formularType, the same lowerCamel-of-the-type convention used for activityTimeRange, paymentTemplate and user in the sibling classes.

I could inline the constructor call into Add, but that touches the code's shape, and this is meant to be a rename only. The N+1 loading, the linear search, and the case-sensitive name matching where the first duplicate wins all stay exactly as they are. No test should change. The existing lookup-by-id and lookup-by-name behavior, including null on a miss, just needs to keep passing.